The dialog trigger scripts start their end-of-conversation coroutines under meaningless two-letter names such as mf, lt, lv, nf and lk. Each script has its own, and the comments refer to them by those names. Anyone reading or debugging these scripts cannot tell what each coroutine does without opening it. Each name should describe what the coroutine does, and the comments should stay in step with the names. Behaviour must not change.

In this script, Update starts the coroutine mf every frame once dialogManager.EndConversation, PlayerIsHere and onetime all hold. mf waits 0.3 seconds and rechecks EndConversation and PlayerIsHere. It then resets the PlayerMovement aiming and reloading flags. If LetsGo is set, it retargets the cached CinemachineVirtualCamera's Follow to CAM_POSITION. In effect it hands control and the camera back to the player, so I'll call it SwitchToPlayer. The same vague naming runs through the other talkers. Where a coroutine frees the player at reduced speed, as in RCOP_TALK, Detective_Cor_Talk, DETECT_TERRY_TALK, CORRIDORNY_STREET_TALK and INSANE_MAN_TALK, I'll give it the shared name CanMoveSlow. Coroutines with distinct effects get their own names, such as ShowFaller, StandUp, OpenEyes and WaitAfterTalk.

These are private iterators started by method reference, not by string, so a rename in each file is enough. Still, I'll search for any StartCoroutine("mf") style calls or Invoke strings that would silently break. Comments that mention the old names need updating too, including the one in Start that explains why CAM is cached and the one about LetsGo making the retarget happen once. I'll leave the frame-by-frame restart pattern alone, because this is purely a rename. A check would be that each conversation still ends exactly as before: after the delay the camera follows CAM_POSITION once and the player is released.